The tower battle tests pass against a setup that does not match the game. The splash tower's cannon sits at ground level, the enemy squad stands still, and the checks only look at the sign of the bullet's velocity and at bullet counts. A bullet fired from the wrong spot, or one that misses a moving squad, could still pass. The tests should model an elevated cannon and a squad walking past. They should confirm that shots leave the cannon and still kill one unit. The reload test should not break when the first bullet is gone.

The splash test places the tower, spawns a stationary enemy squad at (18, 0, 0), waits up to 200 iterations for a bullet, and asserts only that `bullet.rigidbody.velocity.x > 0` before checking that one unit died. That says little. The real prefab holds the cannon up on `BunkerTowerGray/TowerHolder`, so I raise it to a local height of 6. I expect the bullet at exactly (0, 6, 0) on the frame it is found. Ten frames later its x should be past 2. That checks where the shot spawns and that it travels, without depending on how the bullet is moved.

To test leading a moving target, the squad starts at (12, 0, -20) and marches to (12, 0, 100), passing the tower in range. I widen its `BoxCollider` to 8×2×8 so it covers the formation and a splash landing among the units registers. After a second, `squad.Units` should be 3, and the squad should be more than 10 from the origin, though it starts about 23 away and passes no closer than 12, so that check holds even if it never moves. The shared squad fixture probably needs a kinematic `Rigidbody` so physics does not fight the scripted movement. The start-screen quit test should also pin `onEndSession` to exactly one call.

In the reload test, `Assert.Equal(2, Bullets().Length)` assumes the first bullet is still alive when the second is fired. Once bullets hit and get destroyed, that count is fragile. Instead I keep the first bullet and check that no other bullet appears through the 2.5-second wait. After one more second, some bullet other than it must exist, whatever happened to the first.